In the shooting level, a shot that hits a character sometimes freezes a different character. It should stop the one that was actually hit. Once a mission succeeds, the success handling keeps running on every check even after its popup is already showing. The debug ray for a shot also points in the wrong direction. Shots should stop the right target, and success should be handled once.

When a raycast hit needs a character frozen, the code looks it up with GameObject.FindGameObjectWithTag("cube"). That returns the first object with that tag, which need not be the collider that was hit. The existing comment already admits this. The fix is to use hit.collider.gameObject and pause its SWS.splineMove and stop its Animation. This assumes those components sit on the collider's object and not on a parent. I should check that against the character prefabs, since GetComponent there would otherwise return null. Separately, Debug.DrawRay takes a direction, not an end point, so passing hit.point draws toward the wrong place. It should be given hit.point minus the camera position.

The success branch checks only GameRecord.isMissionSuccessfull, so it probably repeats every frame: analytics calls and popup activation. Gating it on MissionSuccesfulPOpup not yet being active limits the work to one pass. This is simpler than adding a new flag, because that popup's state already records whether success has been handled. A test should shoot one of two tagged characters and confirm that only the hit one stops.